Equipment slot values do not survive protobuf serialization. A helmet is written and read back as a weapon, so equipped helmets are lost or end up in the weapon slot across the network or in saves. The slot enum should round-trip correctly for every slot.

The custom serializer for `EqupSlot` has a switch that maps each enum value to a wire integer. The writer has two `case EqupSlot.WEAPON` labels, the first writing 1 and the second writing 2. In C# a duplicate case label does not compile, so this part of the project probably does not build as it stands. Even if it did, a helmet would never be written as 2. The reader has a matching fault: wire value 2 becomes `WEAPON` when it should become `HELMET`. Both sides need to change. Fixing only the reader would leave the duplicate label in place, and fixing only the writer would send 2 and still read it back as a weapon.

The fix is to map `HELMET` to 2 on both the write and read paths and leave the numbering of the other slots, such as `ARMOR` at 3, untouched. That keeps already-serialized data compatible. I still need to check whether `EqupSlot` has further members, and whether generated code in other files repeats this mapping. A test should round-trip every enum value, with `HELMET` explicitly among them, and should also check that the wire value 2 decodes to `HELMET`.